When the HeatMap's X-axis label interval is above 1 and the Y axis uses DateTime values, the wrong X-axis label text is shown, because the rendered element index is not mapped back to the label list. Labels should line up correctly for every Y-axis value type.

The current code scales the element index by the X axis Interval only when Interval is above 1 and the Y axis ValueType is not DateTime. The comment says that with an interval above 1 only every interval-th label is drawn, so index 2 with interval 3 should become label 6. That mapping concerns only the X axis. Checking the Y axis ValueType here looks like a slip, probably copied from somewhere else. With a DateTime Y axis the index stays unscaled, so XYLabel and trimmedLabel come from the wrong entries in XAxisLabel and TrimmedXLabel.

I could swap in a check on the X axis ValueType instead. But the comment describes the scaling as holding for any interval above 1, and I don't know of an X-axis type that needs an exception. So I'll drop the extra condition and scale whenever Interval is above 1. It still needs a look whether XAxisLabel for a DateTime X axis already holds only the drawn labels. If it does, scaling would overrun the list. A test should use a DateTime Y axis and an X interval of 3, and check that element index 2 resolves to label 6.